The amount dialog code in MainWindow is hard to read and review. The amount text box has a meaningless numbered name. The property-change handler is named after the framework's PropertyChangedEventHandler delegate type, so it reads like a type rather than a method. The tile-warning check binds a pattern variable it never uses. The dialog width is a bare number. Other windows cast their view models to INotifyPropertyChanged just to subscribe. I want this tidied so the code says what it means, with no change to how any dialog behaves.

The amount dialog builds a StackPanel with a caption and an optional tile picker with its own warning. Below those it adds a text box that pushes every keystroke into amount.AmountText and accepts Enter only when the amount is confirmable, then a total and a stock warning. A local function subscribed to amount.PropertyChanged keeps the primary button, the warnings and the total in step with the view model. It is detached in the finally because the view model outlives the dialog. The logic is sound. The names are the problem. The text box is called box2, which suggests an earlier box that does not exist. The local function is called PropertyChangedEventHandler, the same name as the System.ComponentModel delegate type, so the += and -= lines look as if they attach a type. I am renaming these to amountBox and OnAmountChanged. The comment about the local function existing so that the same delegate can be detached still holds, and I am keeping it.

The tile-warning line tests amount.TileWarning is { } err, but err is never read. The next line reads amount.TileWarning again with ??. An "is not null" test says the same thing without the dead binding. The meaning does not change: the warning is visible only when HasTiles is true and TileWarning is non-null. I am not changing it to a string.IsNullOrEmpty check. That would hide a warning that is an empty string, which the current code would show, and this is meant to be a pure cleanup.

The panel's MinWidth is a literal 420. I am giving it a named DialogWidth so the width has a meaning and other dialogs can share it. Wherever it ends up in the partial class, I have to check that its value stays 420 so the layout does not shift.

The other windows subscribe with ((INotifyPropertyChanged)row).PropertyChanged and the same pattern for member and notification. The cast suggests the view models implement the event explicitly, or at least that the code once assumed they did. I am probably making PropertyChanged reachable on those view-model types directly, so the call sites can subscribe without the cast, and the System.ComponentModel usings those files no longer need can go. I still need to confirm that MemberChoice, NotificationRow and the row type each expose a public PropertyChanged event. If any of them implements it explicitly, removing the cast will not compile.

Nothing here should change behaviour, so a test should pin down behaviour that must stay the same. Typing into the amount box updates AmountText and toggles IsPrimaryButtonEnabled with CanConfirm. Enter is ignored while the amount cannot be confirmed. The tile warning appears only when tiles exist and TileWarning is non-null, and its text follows the view model. After the dialog closes, raising PropertyChanged on the view model no longer touches the dialog's controls. For the other windows, a PropertyChanged raised with a null or empty name, or with IsChosen or IsUnread, should still refresh the bound controls.